The drive-loading code in our view models is hard to read. Locals use cryptic underscore names such as _sd and _ed for the parsed start and end dates. Elsewhere there are leftovers like redundant casts, a throwaway string variable, a vague isThere flag and a bare role number. I want these cleaned up so the code says what it means, with no change to what the calendar, list or search bar show.

In the drive loop, each drive's StartDateTime and EndDateTime strings go through DateTime.Parse into locals named _sd and _ed. Those locals feed the CalendarInlineEvent's StartTime, EndTime and the "h:mm tt" subject text, and the RepListView description in "ddd d MMM h:mm tt" form. The underscore prefix usually marks a field, so readers can mistake these for class state. I'll rename them startDate and endDate. This is purely a rename: the format strings, the FirstOrDefault lookup by PersonId and the skipping of drives whose person is missing all stay as they are. The existing comment already notes that DateTime.Parse is culture-dependent and throws on unreadable text. I'm leaving that behaviour alone because changing it would be a behaviour change, not a cleanup.

The related view model gets the same treatment. isThere becomes isCurrentUserPresent, matching the property it feeds. The strStartEvent temporary is dropped in favour of parsing ev.EventDate directly. The "as CustomerApptDto" casts are removed where the value is probably already that type; I should confirm the declared types so nothing silently becomes null or changes overload. The literal 7 in IsRep is replaced by the FloorOnly role constant; I need to check its value is really 7. A test can pin this down by loading a fixed set of drives and events and asserting identical calendar subjects, list descriptions and IsCurrentUserPresent values before and after.